The GC-root slots in the native callback blocks are cast to opaque short type names such as `jl`, one per notifier. The names say nothing about which delegates object each root holds. That makes the setup and cleanup code in the LiveList reset-device notifier, and in its sibling notifiers, hard to read, and easy to mix up. Each cast should instead name the delegates object that its root keeps alive.

Today the LiveList code allocates `_iblResetDeviceCb` with `Module1.@new`. It creates and sets a GC root at offset `8 * Module1.PointerScale`, holding the `delegates` object, and the cast for that slot is `jl*`. Cleanup calls `Module1.Reset`, then `GcRootFree` through the same `jl*` cast, then `Module1.delete`. The name `jl` is unclear and says nothing about what the slot contains. The other notifiers (Assignment, Download, Common, Clear, LibraryManager, Upload) follow the same pattern with their own meaningless names, so each notifier gets its own descriptive root type. I am not merging them into one shared type; a separate type per notifier keeps every cast tied to its own delegates class. For this file that is a reset-device delegates root type.

The rename has to leave behaviour unchanged. The offsets, the allocation size, the order of Reset, GcRootFree and delete, and the function-pointer slots at 12 and 16 `PointerScale` all stay as they are. Only the pointer type passed to `GcRootCreate`, `GcRootSet` and `GcRootFree` changes. Those `Module1` overloads probably need matching signatures for the new types, and the old type definitions need renaming wherever they are declared. That still needs a look in the files not covered here. A test should check that creating and disposing the notifier still roots the delegates and frees the root without error, and that both reset-device callbacks still fire.